The clearing print view still uses the designer's default control names, documentViewer1 and textBlock1. They say nothing about what each control is for, which makes the code-behind harder to read and maintain. The document viewer and the title text block should get descriptive names. The view has to behave exactly as before: it shows the clearing document with its dated title, and printing, including user page ranges, works as it does now.

The code-behind resolves an IClearingSchein, puts the created document's paginator source into documentViewer1, and sets textBlock1 to "Clearing vom" followed by today's date. OnPrint builds a PrintDialog with a user page range from 1 to the viewer's page count. If the user confirms, it prints either the whole paginator or one wrapped in PageRangeDocumentPaginator when the selection is UserPages. The logic is fine. The trouble is only the generic numbered names, so I rename them to documentViewer and titleText and leave the behaviour untouched.

In this file that means changing every reference: the document assignment, the title assignment, the PageRange bound, the initial paginator, and the argument to PageRangeDocumentPaginator. These fields are generated from the XAML x:Name attributes, so the matching XAML needs the same renames at the same time. Otherwise the code-behind won't compile or will point at missing fields. I still need to check the XAML and anything else that binds to or looks up these elements by name. There is no runtime logic to test here. A build plus a manual check is enough: the viewer shows the document, the title shows the date, and printing a user page range still prints only those pages.